In the rope builder, the local that holds the hook's CharacterJoint is named `_target`. That reads almost exactly like the `target` Transform it is added to, so a reader can easily confuse the joint with the hook object itself. This is part of a wider readability pass over misleading variable names. The goal is a clear local name. Rope behaviour must not change at all.

Right now the code adds a CharacterJoint to `target.gameObject` and stores it in `_target`. It sets that joint's connectedBody to the last rope joint's Rigidbody and sets the hook Rigidbody's mass to 0.1. It assigns swingAxis, then copies lowTwistLimit, highTwistLimit and swing1Limit into the joint through the `_tempLimit` struct. After that it parents `target` under the rod and moves it to be the last sibling. That block uses both `target` and `_target`. The underscore is the only thing that tells the Transform apart from the joint, and the underscore prefix also looks like the naming used for fields. I'm going to rename the local to `targetJoint` so the name says what it holds.

This is a rename only. Every use inside the block changes together, and no logic changes: the same assignments happen in the same order. I'm leaving `_tempLimit` alone because it isn't ambiguous. The variable is a local, so nothing outside this method can depend on its name. No serialized fields or public API are affected and no inspector data is lost. I don't need a new test. The file compiling and the rope still behaving the same way on a rebuild is enough. This goes along with similar renames elsewhere, such as ChangeColor's `mMyTransForm` becoming `mMyGuiTexture`.